The generated register composites don't agree on how to cut a caller's access down to "read only". Some mask with `RegisterAccess.ReadOnly`, some with `ReadMask`, others with `Constant`. Examples are the read-only registers and the shadow copy in the PLL link struct, the EtherCAT state struct, the axis signal groups and the homing output. All of them mean the same thing. Every read-only register and every shadow should be limited through the one read mask, `RegisterAccess.Read`. That way the access a register ends up with is the same however the composite was generated.

Today the `LinkPllStruct` constructor adds each of its diagnostic registers with `AddTamReadonlyRegister`. These are State, Sync0Phase, Sync0ToNow, PhaseError, Integrator, Output, the Pdi counters, the Sync counters, CycleTime and WatchdogTimeout. Each passes `access & RegisterAccess.ReadOnly` as its access. When a shadow is needed and none is supplied, the factory builds one with `access & global::Melbenex.Tam.Registers.RegisterAccess.ReadOnly` and the "<Shadow>" description. It then advances the offset by `shadow.SingleSize`.

Sibling composites express the same intent with other members. `EthercatStateStruct` uses `ReadOnly`, the axis signal children use `ReadMask`, and `HomingOutput` uses `Constant`. They are all meant to strip the caller's access down to its read part. Having three or four names for that invites drift: one of them could end up carrying a different bit pattern, and then a register or shadow would silently get more or less access than intended. So I'm moving every one of these call sites to a single mask, `RegisterAccess.Read`. The older names are probably on their way out, so this file must stop referring to `ReadOnly` everywhere it uses it.

I'm keeping the change local to the mask argument rather than reworking how access is derived. For example, I could have `AddTamReadonlyRegister` apply the read restriction itself. That would change a shared helper's behaviour for every caller, and the explicit mask at each call site already documents the intent where it matters. The same goes for the shadow: it keeps being built by masking the incoming access. Only the member used for the mask changes.

Several things must stay exactly as they are. The order of the registers defines the struct layout, including in the shadow, so nothing is reordered or dropped. The private register and Pad keep their `default(RegisterAccess)` mask, which clears every bit and leaves them reachable only through private accessors. The shadow offset handling is untouched. The shadow is still created only when `shadow == null && needsShadow`, and the live struct still follows it at `offset + shadow.SingleSize`. The units, descriptions and `EditorBrowsableState.Always` arguments are also unchanged. One case needs care: whether `Read` covers exactly the bits that `ReadOnly` did. If it differs, the effective access of every register here changes, so I still need to look at the enum definition before relying on this being behaviour-neutral.

The same substitution has to happen in the other generated composites. That means `EthercatStateStruct`, the `AxisSignals` children that currently use `ReadMask`, `HomingOutput` with `Constant`, and probably further generated files. The generator template that emits these calls should be checked too, so regeneration doesn't bring the old names back. Some comments still talk about "masking with ReadOnly". They probably deserve a look so they don't describe a mask the code no longer uses.

A test should build a `LinkPllStruct` with full access and `needsShadow` true. It should check that each read-only register's access equals the caller's access masked with `Read`. It should check that the shadow gets the same masked access and the "<Shadow>" description, and that the live struct's offset sits one `SingleSize` past the shadow. It should also confirm that the `default(RegisterAccess)`-masked registers end up with no access at all. A similar test with needsShadow false should show that the offset is left unchanged.